The data migration routines in the Windows service all build insert statements through SqlDbTool.GetInsertSqlArray and then execute each one inside the transaction. Every call site pins the result to a string array. I want to change what that helper returns, for example to a lazily produced or list-based sequence, without editing dozens of migration blocks and without getting compile errors. The call sites should depend only on being able to loop over the generated statements. Migration behaviour must stay the same: the same tables, the same statements, executed in the same order under the same transaction.

Each migration block in this service follows the same pattern. It fills a typed list, such as ShopInfo, Master, StaffInfo, MemberLevel, GoodsInfo, OrderLog or OrderDetail. It passes that list and a table name like "tbl_shop" or "wx_mall_consignee_address" to SqlDbTool.GetInsertSqlArray<T>. It stores the result in a local declared as string[]. It then walks that local with foreach and calls conn.Execute(sql, transaction: tran) on each entry, and in the inventory order and topup log blocks it wraps that call in a try. None of these blocks index into the array, read its Length or pass it anywhere else. Iteration is the only thing they need.

The explicit string[] declaration is what ties every block to the helper's current return type. If the helper starts returning IEnumerable<string> or List<string>, each of these declarations stops compiling, because neither converts implicitly to string[]. Since the sqls variable is only enumerated, the simplest fix is to declare it with var so the compiler takes whatever type the helper returns. I prefer that to writing IEnumerable<string> at every site. var stays correct if the return type changes again. It also leaves a List or array as its concrete type, so foreach uses the concrete enumerator and no interface call is needed when the helper keeps returning an array.

I also considered calling ToArray() at each site to keep string[]. That adds a copy and extra noise for no benefit, since nothing needs array semantics. So I am changing only the declarations. The foreach loops, the conn.Execute calls with the transaction, the table names and the type arguments all stay exactly as they are.

One edge case matters if the helper later becomes lazy, for example a yield-based generator. The statements would then be built while the foreach runs, not before. Each block walks sqls only once, so it is still enumerated once. Any exception from SQL generation would then surface inside the loop instead of at the call, which is still within the same transaction scope, so rollback behaviour should be unchanged. In the two blocks whose execute sits inside a try, a generation error would still come from the foreach enumeration itself rather than from the Execute call inside it. That is worth checking when the helper actually changes. An empty input list should still produce an empty sequence and no executions.

Beyond this file, the helper's signature in SqlDbTool is probably changing alongside this, and other callers elsewhere may declare string[] too. Those need the same review, along with any caller that uses Length or indexing, which would need Count() or a materialisation. Within this file I need to catch every migration block. There are two pairs that reuse the same table, tbl_order_log and tbl_order_detail, which appear twice, so a search for the declaration pattern is more reliable than reading section by section.

For tests, the useful thing to pin down is that for a given input list and table name, the sequence of SQL strings executed against the connection is identical before and after, with the same count and order, all under the supplied transaction. A case with an empty list should confirm that nothing is executed, and a case where generation throws should confirm that the transaction is not committed.